Incoming WebSocket text messages sometimes arrive with garbled characters, typically the replacement character, when they contain non-ASCII text such as Cyrillic and are large enough to come in several receive chunks. Each received message should be decoded to exactly the text the peer sent, whatever the chunking.

The receive loop reads into a 4096-byte buffer until EndOfMessage. It turns each Text chunk into a string on its own with Encoding.UTF8.GetString and appends it to messageBuilder. If a multi-byte UTF-8 character crosses a chunk boundary, each half is decoded separately. Each half becomes a replacement character, so the assembled message is corrupted. Chunk boundaries depend on the 4096 buffer and on how the peer frames the data, so this breaks long messages written in a non-Latin script.

One fix is to collect all the raw bytes first and decode once at the end. A more direct one keeps the existing append-per-chunk shape: I create one Decoder from Encoding.UTF8.GetDecoder per message and pass result.EndOfMessage as the flush flag. The decoder holds back trailing partial bytes until the next chunk arrives, and only flushes on the final one. A test should send a message whose multi-byte character straddles the 4096-byte boundary and check that the decoded text matches the sent text exactly.